When the Max Spindle speed box holds a decimal such as 2500.5 and the spindle step is sent, an error appears. But part of the step has already been stored, so the program is left with a half-written row. A rejected entry should store nothing, and sending again with a whole number should add the step cleanly.

Right now the send handler checks only that startpattern is false and SpindletabtextBoxg50 is not empty. It then starts filling the row for linenumber - 1: cutarray0 gets the fake 1003, and the direction and cutarray12 entries follow. Only after that does it call int.Parse on the max speed. A decimal makes that parse throw, probably into an outer handler that shows the "incorrest format" message. By then some arrays hold the row and others do not. A retry would call Add on the same key again, which probably fails or misaligns the arrays. double.Parse on SpeedtextBox has the same problem, because it runs inline inside the cutarray3 Add.

I don't want to add cleanup that undoes the partial writes. Instead I'll parse both values, maxspeedspinlde and a new spindlespeed, at the very top of the block, before anything is stored, and pass spindlespeed into cutarray3. A bad entry then throws before any Add runs. The test should send 2500.5, expect the extra error message, then send 2500 and confirm the step is added and the later steps still behave as they did.